The page tests for the discharge grids repeat the same low-level steps everywhere. Opening a row for editing means finding the row by its text and following its Edit link. Filling a text box in the edit row means casting the element to an input and setting its value. The template tests keep a private helper for the first step, but the report tests inline it. One template test also opens a row for editing on a throwaway client for no reason. I want these two steps available to all grid tests in one shared place, so the tests read as intent and stay consistent.

Right now TemplateTests has a private shared Edit(client, Text) that follows the lnkEdit anchor in the row Row(Grid, Text) returns, then hands the client back. ReportTests writes the same Follow(client.Row(...).QuerySelector("a[id*=lnkEdit]")) inline in several places. Both files set text boxes with CType(client.InEditRow(Grid, id), IHtmlInputElement).Value = ..., over and over. The logic is identical across files. It only lives in the wrong place: a helper private to one test class can't be reused, so the other class copied it.

PageClient already has Row, InEditRow, Follow and Field, so the grid-level vocabulary belongs there. I'll add an Edit(Grid, Text) sub that follows the row's Edit link, and a SetEditText(Grid, Id, Value) sub that casts InEditRow's result to IHtmlInputElement and assigns Value. In the new member I'll use DirectCast rather than CType. The element is a reference type, so the cast either succeeds, passes Nothing through, or throws an InvalidCastException, which is what a test wants when the markup changes. I'm making Edit an instance Sub rather than keeping the fluent "return the client" shape. Callers now create the client on one line and call Edit on the next, which matches how Show and Click are already used in ReportTests. The ReportTests calls pass a literal grid name in one place and the Grid field in others, so taking Grid as a parameter rather than fixing it per class is necessary.

I'm limiting SetEditText to text inputs on purpose. SelectStatus is an IHtmlSelectElement, and the chkTemplReqd/chkDSelect checkboxes set IsChecked, not Value. Folding those into a generic setter would hide which property is touched. So those lines keep their explicit CType casts for now. If more select or checkbox edits appear later, separate helpers can follow.

There is also a stray Edit(New PageClient, "Checked") before the validation loop in TemplateTests. Its result is discarded. Each loop iteration already builds a fresh PageClient and opens the row itself, so it adds a request without affecting any assertion. Edit mode is probably held per client (view state), not in the database, so dropping it shouldn't change what the loop sees. I'll remove it along with the private helper. Edge cases stay as they are. If Row finds no row with that text, Edit fails with a null reference on QuerySelector, just as the inline code did. If no row is in edit mode, InEditRow's own QuerySelector for lnkUpdate returns nothing and the call fails the same way. I'm not adding friendlier errors here, since that would change failure behaviour beyond the refactor.

Other places to update: every inline lnkEdit follow and every text-box cast in ReportTests, including the btSave warning test on grdDischargeMast. In TemplateTests, the validation loop and the EditShowsTheRowsFieldsAndUpdateChangesThatRowOnly test. Other test files may have the same pattern and still need a look. If any file was importing the input interfaces only for these casts, that import may become unused, but TemplateTests still needs them for the select and checkbox lines.

No new test is strictly required. This is behaviour-preserving. The existing tests that enter edit mode, submit invalid titles, sort orders and column names, and check the ShowError messages are what should pin it down. So are the tests that update a row and check the database through PageClient.Scalar. They should pass unchanged. The cancel path, where lnkUpdate disappears after lnkCancel, also exercises Edit twice on the same client, which confirms the instance method works for repeated use.